The local store behind the receive side (Store.Receive.cs) needs to handle three things the screens depend on. A receive bill that 收发管理 saves without a time and then confirms should show up in today's date query, with its work group's name. The input window, given a lot number, should get that lot's bill with that bill's own colour only, and empty text rather than nulls for fields never stored. When 拆扎 saves a split, the store should write the new bags, retire the split bag, and answer with each new bag's number.

The receive-side methods on the layer are ChangeReceiveBillGetById, GetReceiveBillByCondition, GetProductBillItems, ChangeSplitBagDataSet and GetBagByCondition. The screens call them with data sets shaped the way the server expects, so the store has to read those shapes the same way. I still need to check each method in Store.Receive.cs against what its screen really sends. The tests should feed each one data built exactly as the screen builds it, not trimmed-down data.

For receive bills, 收发管理 first stores a bill with only receiveWorkGroupId and receiveWorkGroupName set. It then sets submitState to 2 and saves the same data set again. The ids handed back by the first save get merged into the data set through CheckReturnMessage.CheckReturnDataSet, so the second save is an update. GetReceiveBillByCondition filters on a time range, so a bill with no receiveTime would never fall inside today's range. The store therefore has to stamp a time when none is given. I think it is better to stamp it when the bill is stored than on confirmation, because then the bill is findable by date in either state. The query also has to return the group name stored with the bill. The test should look up by the group id and a range from DateTime.Today to one second before tomorrow. It should expect exactly one row, with the group name and a receiveTime that is not null.

For the input window, GetProductBillItems is called with -1 for the id and a lot number. The lookup has to go through productBill.lotNo. The colours have to be limited to that bill's productBillID, not every colour in the table. The test stores two bills with one colour each and asks for the second lot. It expects a single bill row whose seriesNo is an empty string, and a single colour row, 蓝. A missing seriesNo must come back as "", because the window probably reads these text columns directly and a DBNull there would throw.

The split is the trickiest part. 拆扎 sends one bag data set with three kinds of row. A new bag with its bill, lot and quantity is added without a bagNo. The remainder is added too, but keeps the original bagNo and cardNo. The bag being split is marked modified, with its existing bagID and SplitBagTypeID set to 1. The store has to tell these apart by row state and by whether a bagNo is present. The modified row has to be retired, not updated in place, or the lot would still hold the old quantity of 20. The remainder keeps number "1". The unnumbered new bag gets the next free number in the lot, which here is "2".

The answer has to carry a "bag" table with DataBaseID and NewBagNo, so the screen can print the numbers it did not know before. The screen probably uses NewBagNo for labels, which is why the answer matters as much as the stored rows. I have to make sure DataBaseID holds the id given to the new row, the same id CheckReturnDataSet writes back into the client row.

The split test should check two things. First, the answer row for split.bag[0].bagID names "2". Second, GetBagByCondition for the lot, over all process states, lists exactly bag 1 holding 15 and bag 2 holding 5, sorted so the order the store returns them in does not matter. Giving every fixture a key derived from the per-test bill value keeps these tests from seeing each other's rows.